Editing a mail template in a language it was not created in fails with an error, because there is no name, subject or body for that language yet. Saving also fails for older templates whose recipient list has no cc or bcc section. Duplicate recipients are not removed either: the same address picked twice is stored twice. Editing should work in any language: add the missing language's text and keep the other languages unchanged. Missing cc or bcc sections should be tolerated, and each recipient list should hold each address only once, both when creating and when updating templates.

The update method finds the template by id and replaces the name, subject and body text for the current locale with a Where on the locale attribute followed by First. If the template was only ever saved in another language, First throws and the whole save fails. The recipients part removes the existing address elements under to, cc and bcc and adds the rebuilt lists. That assumes all three container elements exist, so a template file without cc or bcc throws a null reference error.

The duplicate problem is separate, and it also exists in the create path. Both paths build fresh XElement instances for each address and call Distinct with no arguments. XElement does not override equality, so Distinct compares references. Every element is a new object, so nothing is ever removed. The apparent dedup has never done anything.

For the duplicates I'll pass XNode.EqualityComparer to every Distinct call: the three in the create method and the three in the update method. That comparer compares the element name, attributes and content. The address elements here are all built the same way, with the value first and then a type attribute. So two entries with the same value and type will compare equal, and entries that differ only in type stay separate, which seems right. Distinct keeps the first occurrence, so the order of the user's list is preserved. I could dedup the SendAddress models before building the XML instead. But the XML is what gets written, and the comparer needs one argument at each of six call sites, so that is the smaller change.

For the locale text I want a lookup-or-create step. It finds the child with the given name and locale under a parent. If none exists, it appends a new element carrying the value and the locale attribute; otherwise it sets the value. Using FirstOrDefault keeps the other languages' elements untouched, which matches the existing intent that only the current locale is replaced. A small private helper used three times (name on the template, subject and body on form) reads better than repeating the null check inline. The form element itself is still assumed to exist. Templates created through this code always have it, so I'll leave that assumption alone.

For cc and bcc I'll add the empty container to send when it is missing, just before the old addresses are cleared. The to element stays required. The creation code always writes all three, so a missing to is more likely real corruption than an old format. I'll update the comment to say to must exist and that cc or bcc is added when missing. The comment on the locale assignments also needs rewording, since it currently says First throws.

Tests should cover these cases. Updating a template in a locale it lacks should succeed, add the new name, subject and body, and leave the other locales' text unchanged. Updating in an existing locale should change only that text. A template file without cc or bcc should save, and the result should contain those elements. Submitting the same address with the same type twice should store it once, while the same value with different types should keep both. Dedup should be checked on create as well as update.